Adding a channel type writes its create and update times into the SQL as text produced by the server's current culture. As a result, whether the insert succeeds, and what timestamp gets stored, depends on locale settings. The two times should reach the database as real date values, so the insert behaves the same on any machine. The same culture-dependent date handling appears in the other insert and update paths and should be fixed there as well.

Right now the channel type insert builds its SQL with string.Format. The channel type id goes straight in. CreateTime and UpdateTime are wrapped in quotes and formatted with the thread culture's DateTime.ToString. Only channeltypename is bound, as @channeltypename. If the culture is not one MySQL parses as a datetime, the row either fails to insert or gets a wrong timestamp.

The fix is to bind the times the same way the name is already bound. I'll add @createtime and @updatetime to the values list and pass them as MySqlParameter. The connector then sends the DateTime itself, so no culture is involved. I could pin a fixed format string with InvariantCulture instead, but that keeps values pasted into the SQL text, and the parameter route is already set up in this method. The numeric id stays formatted in, and the misspelled channeltpyeid column name stays as it is.

The account, channel and keyword inserts have the same problem, and so do the updatetime and createtime clauses in their updates. They need the same treatment. A test should insert a row with a non-invariant culture active and check that the stored times round-trip. It should also cover DateTime.MinValue, since this insert passes that value through without checking it.